Some core level and layout helpers give wrong or unsafe results in edge cases. A level's map size should behave as a proper value, so two equal sizes match in sets and dictionaries. Generating a map for words with more letters than the grid has cells should fail cleanly. Honeycomb cell sizes computed with spacing should reproduce the requested bounds. Several gameplay fixes ship alongside, and all of these need regression tests.

The core tests already check `namedMapSize` field by field and round-trip `CalcHeneycombCellSize` without spacing. They do not check value equality of `MapSize`. They do not check an over-full grid in `LevelFactory.GenerateMap`. They do not check that spacing is accounted for when cell size is derived from bounds. So I am adding assertions for each. `Assert.Contains(new MapSize(3, 2), new HashSet<MapSize> { level.namedMapSize })` only passes if `Equals` and `GetHashCode` agree on column and row, which is stricter than comparing fields. It also relies on a `(column, row)` constructor. That constructor and the equality members still need a look to confirm they exist and are consistent.

For generation, ten letters ("abcde", "fghij") cannot fit the nine cells of a 3x3 grid. The contract I want is a null return, not an exception, a partial map or an endless retry. For layout, I compute a cell size for 500x500 bounds on a 4x4 grid with 10 spacing. Feeding that size back through `CalcHoneycombLayoutBounds` with the same spacing should give an x of 500 within 3 decimals. This checks that spacing is subtracted consistently along x for this case. The play tests separately pin the tile reset alpha and the re-enabled reward star tweens.